When a member answers the credit score enrolment's identity questions and the back end accepts them, nothing happens: the member stays on the questions page. The flow should end on the page that opened it, and that page should learn that the member is now enrolled. The Next button should also enable and disable as the member answers.

Today, when loginRequestResult.Success is true in the questions view model, the success branch is empty. The member gets no navigation and no signal, while the failure branch handles the other case. The fix is to pop to the root with _navigationService.PopToRootAsync(), which returns the member to the page that started the enrolment. Then the view model sends a MessagingCenter message under a new enrolled event name in CreditScoreEventTriggerConstants. I use a message rather than a callback because the sheet's new EnrollCommand subscribes to that event before it pops the modal and navigates to the overview. On receipt it unsubscribes and calls UpdateContentSheetStatusOnCloseAction with true. The overview must now fetch the questions through ICreditScoreApiHandler and pass them on as navigation data.

The other problem is the Next button. The method that updates IsEnableButtonNext never tells the command that its state changed, so a binding to NextCommand's CanExecute can go stale. I raise RaiseCanExecuteChanged on NextCommand, cast as AsyncCommand, after the flag is set. Tests should check that a successful answer leads to exactly one pop to root and one enrolled message, and that the subscriber fires once even if EnrollCommand runs twice. They should also check that CanExecuteChanged fires whenever the answers change.